The menu script has accumulated clutter that makes it harder to read and maintain. The stage-unlock popups and the "stage unlocked" popup cast each stage image's texture to a type it already has. The startup code that prints the available quality levels copies them into a temporary array first, for no reason. The same kind of noise appears in other gameplay scripts. I want this code tidied up so that reviewers see only what matters. Nothing the player sees or hears should change, and the project should still compile cleanly.

The menu script draws two GUILayout popups. One offers to unlock a stage and the other confirms that a stage is unlocked. Each one picks the right preview by comparing popupBuyScene against 2 through 10. It then calls GUILayout.Box on stage2 through stage10's Image component, passing the mainTexture after an explicit (Texture) cast. Image.mainTexture is already declared as Texture, so the cast changes nothing. It suggests a conversion that isn't happening, and it repeats eighteen times. In the Start-time section, the code declares a string array called qualityDisp, assigns QualitySettings.names to it, and then loops over it with print. That local variable does nothing that iterating the property directly would not do.

What I need is to remove the casts and the temporary array without changing behaviour. The main risk with removing a cast in front of GUILayout.Box is overload resolution, because Box has overloads taking a string, a Texture and a GUIContent. The argument's static type is Texture with or without the cast, so the compiler picks the same Texture overload. If an Image has no texture, a null Texture is passed exactly as before, because casting null yields null. For the quality loop, QualitySettings.names is read once when the foreach begins. The same names print in the same order, one print call each.

The repeated if-chains suggest a bigger refactor: put stage2 through stage10 into an array indexed by popupBuyScene and share one drawing routine between the two popups. I'm choosing not to do that here. It would change how the stage objects are wired up and would mix a structural change into what should be a purely mechanical cleanup that is easy to review. The surrounding text, the price formula in the unlock message and the "is Unlocked!!" message all stay exactly as they are. The same applies to the rest of the popup flow.

The same pattern appears in sibling scripts, so I'm handling those in the same pass to keep the style consistent. In the collision script and the character-actions script, Instantiate is called with a GameObject template and the result is cast to GameObject. The generic overload already returns the template's type, so the casts, and the split declare-then-assign lines, collapse into single declarations. I need to keep the existing comments next to those lines, because they explain why powerBall is toggled around the clone and how the meteor clone copies the template's pose. In makeRun, the music-volume line ends with a doubled semicolon, which I'll drop. That code still reads the "music" preference the same way, and the comment about the default of 0 stays accurate.

A few things still need a check before I finish. Are there any other places in the menu script with the same redundant casts that are worth catching now? Does any Instantiate call pass something other than a GameObject template, where dropping the cast would change the inferred type? Both are probably fine, but I'll confirm while editing.

For verification, the main bar is that the project compiles with no new warnings and that behaviour is identical. A test, or at least a manual check, should open the unlock popup and the unlocked popup for a couple of stage numbers. Each should show the matching stage image above its text. The quality level names should still print at startup. In gameplay, fire and meteor hits should still spawn and clean up explosions, the power ball should still launch forward, and music volume should still follow the saved preference.